The identity-verification step of enrollment needs the signed-in customer's profile, e-mail and member number. The shared application properties only expose the profile (just the first name stored at sign-in) under one name, and the e-mail and member number cannot be read there at all. The step should be able to read all of these from the same place the rest of the app already uses.

Today this helper interface reads what sign-in stored through default members that resolve IPreferencesService from AppContainer. AuthUserProfile builds a fresh AuthUserProfile whose FirstName comes from the "FirstName" preference, falling back to "FIRSTNAME". The new identity step (VerifyIdentityViewModel, with its EnrollApiHandler calls and ContinueWorkflowAsync, which already reads ApplicationId through IApplicationProperties) expects a UserProfile member and the customer's e-mail and member number, and nothing here offers them. I could have the view model resolve preferences itself. Keeping the reads in this interface means every preference key stays in one spot. So UserProfile simply returns AuthUserProfile rather than copying its construction. CurrentUserAccountDetails builds a CurrentUserAccountDetails from the "Email" and "MemberNumber" preferences.

Unlike the first name, these fall back to null rather than a placeholder. A missing e-mail or member number should read as absent, not as fake text. I still need to check that sign-in actually writes those two keys under exactly these names. I also need to confirm that a CurrentUserAccountDetails model with Email and MemberNumber exists in Core.Models. Each read builds a new object and resolves the service again, matching the existing style, so callers should not expect the same instance twice. A test should pin down three things: both stored values come through, unset keys give null, and UserProfile.FirstName matches AuthUserProfile.FirstName, including the "FIRSTNAME" fallback.